The agent's configuration window reads and writes its settings (server URL, application ID and key, device ID, service user name, encrypted service password, host name, and the debug and disable-service flags) using string keys typed out by hand at every call. The Windows service reads and writes some of the same keys from its own code. A single typo or casing slip on either side quietly splits a setting into two rows, so the window and the service disagree. Every settings key should come from one shared definition, while the stored key text stays exactly as it is today.

Today the configuration window talks to LdapDB through bare string literals. ReadConfig calls GetConfig with "serviceUserName", "ServerUrl", "ApplicationId", "ApplicationKey", "DeviceId", "servicePassword", "IsDebugEnabled" and "IsDisableService". The save path calls InsertupdateConfig with the same names plus "HostName". The two "IsDisableService"/"IsDebugEnabled" pairs appear again in the success branch of the service start and on both exit paths after it. The save handler reads "HostName" before saving so it can detect a change of server. That is the same handful of keys scattered across about twenty call sites, with mixed casing ("serviceUserName" and "servicePassword" next to "ServerUrl" and "DeviceId").

The underlying problem is that nothing ties these literals to the ones the service uses. Its enable/disable handler still stores the flags through the literals "IsDisableService" and "IsDebugEnabled" and assigns them to a string. So a shared set of string constants for config keys already exists, but the service's handler does not use it yet. If the window mistypes a key, or someone later renames one on one side only, the window writes a row the service never reads, and nothing fails loudly.

I plan to route every key in this file through Enums.ConfigVaules instead of adding a local constants class in the config project. A local copy would just recreate the two-sources problem. I'm keeping the values as plain constant strings rather than anything whose text comes from the identifier name. That lets the identifier casing (ServiceUserName) differ from the stored key text, which probably has to stay "serviceUserName". The doc comment on ConfigVaules that promises ToString gives back the same string no longer fits that intent, so it should simply say the values are the lookup keys.

The main edge case is existing installations. Their config tables already hold rows under the current literal text, and lookups may be case-sensitive. So I need to check that each constant's value matches the old literal character for character: HostName, ServerUrl, ApplicationId, ApplicationKey, DeviceId, serviceUserName, servicePassword, IsDebugEnabled, IsDisableService. If one differs, ReadConfig comes back empty for a saved setting. The encrypted password would then fail to decrypt, and the save handler's host-name comparison would see a spurious change. The stored flag values stay "0"/"1" from Convert.ToString, and ReadConfig's comparisons against "1" remain as they are.

Other work follows from this. The config project has to be able to see Enums, which means checking its references and using directives. ConfigVaules needs a constant for every key listed above, and it probably lacks some today, such as HostName, DeviceId or ServiceUserName. The same cleanup naturally extends to the service: the ActionType checks in the enable/disable handler can use named values, the "ADJobs/AddUpdateWorkStaion" literals can use ApiUrls.LdapWorkStation, and the deleted-user/deleted-workstation max-USN keys can use named flags. The LdapWorkStation comment about matching a literal in Common should be reworded once no duplicate literal remains. The misspelled route and class name stay as they are, because the portal path depends on them.

A test should assert that each ConfigVaules constant equals the exact legacy key string. That pins stored-data compatibility. A second test should save settings through the window's save path and read them back through ReadConfig, covering the decrypted password and both flags. A third should write a flag with the service's enable/disable handler and confirm the window reads the same row.